When an observer starts watching a device attribute, it gets nothing until the value is next recomputed, even if the value is already known. This includes DD defaults such as validity and handling. Observers should receive the current value at once whenever it is already computed, so GUIs show correct state right away.

StartObserve currently registers the callback through AddObserver and then calls TriggerObserve. It only fills in attrFlags and paramFlags and throws the returned value away. The observer hears nothing until a later recomputation fires it. For values that are already there, that may never happen. This now matters more because TriggerObserve will report DD defaults (a valid validity, read/write handling) as computed with validData, and those never get recomputed. I'll keep the value TriggerObserve returns. If attrFlags has attr_computed set, I invoke the callback right away with the value, the flags, attrId and onOffline. If the value is not computed, the triggered computation still notifies the observer later, as it does now.

I prefer this to having AddObserver fire the callback itself, because TriggerObserve already decides whether the value is ready. One edge case still needs a look: a computation finishing synchronously inside TriggerObserve might then notify the observer twice. Tests should check that observing a default validity or handling attribute calls the callback at once, and that an uncomputed attribute does not call it immediately.